Several event handlers on the main window carry names that no longer line up with the names the window's wiring probably expects for the label, product, pack and startup-licence events. A similar mismatch exists for the recovery button's handler. Until the names agree, the window probably fails to build or binds the wrong behaviour. Each selection change and startup event should reach its intended logic again, with no change in behaviour.

Right now `MainWindow` has small handlers that just forward to the real work. `LabelPackChanged` calls `ApplyPreferredLabelTemplate` and `InvalidateProof`. `SelectedProductChanged` awaits `SelectProduct`. `SelectedPackChanged` awaits `SelectPack`. `RefreshProductsAfterCompanyChange` awaits `SelectProductCompany`. `CustomerLicenseStartupShown` awaits `CheckCustomerLicense(true)`. The need is only about names: the event hookups probably refer to a different set of names, so I rename the handlers and leave their bodies alone. The same goes for the recovery handler, which becomes `ResumeClicked` in the other file.

The tricky part is that `RefreshProductsAfterCompanyChange` already exists. The rename gives that name to the handler that calls `SelectProduct`, and the old holder becomes `RefreshPacksAfterCompanyChange`. Because the name is reused, an old hookup to it will not fail to build. It would quietly run `SelectProduct` where `SelectProductCompany` was meant. I need to check every reference in the markup and any code subscriptions, rather than trusting the compiler to catch stale ones. It is unclear whether the new names describe the bodies well; `RefreshPacksAfterProductChange` calling `SelectPack` reads fine, but the company one does not. For that reason I match the wiring exactly instead of inventing clearer names. A test should raise each control's selection event, and the window's shown event, and check that the expected select method or licence check runs exactly once.